Two local names in the booking form say the wrong thing about what they hold, and that slows down anyone reading the code. In the film-selection handler, the list returned by GetScreeningTimes is called screeningIds, but it holds whole Screening objects, not IDs. In the seat click handler, the sender is called button, but it is a PictureBox. I want both names to match what they actually hold. Behaviour must not change at all: same messages, same images, same order updates.

The film-selection handler calls GetScreeningTimes(film, DateTime.Now). It stores the result in screeningIds, shows "There are no screenings available for this film" when the count is zero, and otherwise iterates it as Screening s. Each ListViewItem gets its Tag set to that Screening. So the collection plainly contains Screening objects, and the name suggests a list of keys. Someone could wrongly pass it to code expecting IDs. Seat_Click casts sender to PictureBox and then calls the result button. It reads the Seat from its Tag and swaps its Image between the green and amber resources for standard and premium seats. It adds or removes the seat from CurrentOrder depending on whether the seat is already selected.

The fix is to rename screeningIds to screenings and button to box everywhere each is used inside its method. Both are locals, so nothing outside these two handlers can refer to them and no other file needs touching. I could instead change GetScreeningTimes to return IDs to fit the old name. But the foreach and the Tag assignment both need full Screening objects, so the name is what's wrong, not the data. I'm keeping the explicit PictureBox and Seat types rather than switching to var, to keep the change narrow.

The only risk is missing an occurrence. The compiler catches a leftover reference to a name that no longer exists, since nothing else in scope shares these names. No edge cases change: the zero-count path, the isStandard check and the isSelected toggle stay exactly as they are. A test, if any UI tests exist, should only confirm that clicking a seat still toggles the amber and green image and CurrentOrder membership together, and that an empty screening list still shows the message.